In the level-lookup helpers, each method first stores the result of casting the element to a Level in a temporary local called lvl, then copies it into levelFound. The extra variable adds noise and makes four near-identical methods harder to read. Each method should assign levelFound directly, and behaviour must stay exactly the same.

Four methods follow the same pattern. Each declares levelFound, then calls doc.GetElement with either a.FamilyInstance.LevelId or a.LevelId, casts the result with "as Level" into a local lvl, and copies lvl into levelFound before checking it for null. The intermediate lvl serves no purpose. Nothing else reads it, and the "as" cast already yields null when the element is not a Level, so the null check that follows sees the same value either way.

I am assigning the cast straight to levelFound in all four places. I keep the existing declaration and the "Try to cast as Level" comment so the rest of each method is untouched. I could also merge the declaration and the assignment into one line, but I'm keeping this edit minimal. Because the edit is purely mechanical, no other code needs to change. Existing tests, if there are any, should still show that a valid level is returned and that the null branch is taken when the element is missing or is not a Level.